When listing every stored configuration version across all switches, each switch's IP and system name are probably wrong: the IP field looks like it holds the model name and the system name looks like it holds the login user ID. The helper that lists only updated versions fills these fields correctly. The locals in this class are also named after fields that no longer exist (IP valid-to, hardware address, e-mail, filename), which hides this kind of mix-up. Every version listing should report the right IP and system name, and the code should read true to what the switch configuration returns.

Three methods here read switch data from `m_switchConfig`. Two loops call `getCurrentSwitch` with eleven ref parameters, and `GetVersionsOfSwitch` calls `handleSwitchConfiguration`. Going by how the updated-versions method already fills `voc.IP` and `voc.SystemName`, I take `getCurrentSwitch`'s order to be: id, model name, IP, system name, user ID, enable password, login password, backup command, restore command, last update, last check. That order still needs a check against the method itself before I rely on it.

The two loops disagree. In the first one, over all switches, `strIP` sits in the second slot and `strSystemName` in the fifth. So `strIP` probably gets the model name and `strSystemName` the user ID. If that loop later copies them onto each version, which is likely given the sibling code, the reported IP and system name are wrong. The updated-versions loop puts `strIPvalidTo` second, `strIP` third and `strSystemName` fourth. That happens to be correct, but only because the wrongly named variable is placed in the right slot. The leftover names, such as `strIPvalidTo`, `strHWAdr`, `strEmailAddr`, `strFilename` and `dtVersionChange`, look like an older record layout. They are the root cause: nothing about them tells the reader which slot is which. `GetVersionsOfSwitch` avoids the problem with `strValue1` through `strValue6` and `iValue`, but those names tell the reader nothing at all.

The fix I want is to name every local after the field it actually receives and to use the same names and the same order in all three places. That makes the first loop's call match the second, and the mismatch becomes obvious on sight. I could instead introduce a small struct or a different accessor on the config class. That touches another file and every caller, though, and the bug only needs the local wiring put right. Renaming keeps the change inside this class and leaves the ref-parameter API as it is.

In `GetVersionsOfSwitch` the only real value is the rename: `iModelId`, `strModelName`, `strSystemLocation`, `strCommunityName`, `strUserID`, `strEnablePassword`, `strLoginPassword`, `dtLastUpdate` and `dtLastCheck`. I should confirm that order against `handleSwitchConfiguration` too. In the updated-versions loop, `dtVersionChange > dtStartingFrom` becomes `dtLastUpdate > dtStartingFrom`, and the meaning stays the same, since it is the same slot. Inside that loop, the per-file `dtLastUpdated` would now sit right next to `dtLastUpdate`, which invites confusion. I'll call it `dtUpdatedVersion`, because it feeds `voc.UpdatedVersion`. I'll also fix the `strPrevioustBackupFile` typo while I'm there.

One point to watch: in C#, passing the same variable to two ref slots, or shifting the order, compiles without complaint. The compiler won't catch a mistake here, so I have to check each argument position by hand against the declaration. The `iSwitchID` variable in the first loop stays in slot one. The `m_strVersionStore` file lookup and the "yyyy-MM-dd-HH-mm-ss" parsing are unchanged.

For a test, I'd set up a switch configuration with distinct values for the model name, IP, system name and user ID, write a few version files with the `id-date` naming, and call the all-versions method. Each returned entry should carry the configured IP and system name, not the model name or user ID. The same fixture run through the updated-versions method should give identical IP and system name. It should also include only files dated after `dtStartingFrom`, each paired with the right previous version.